Challan imports accept any non-blank "Type of Payment" value. Only "200-Payable by Taxpayer" and "400-Regular Assessment (Raised by I. T. Dept.)" set MinorHead. Any other text passes silently with MinorHead unset. Unrecognised values should be reported as row errors so bad data is not imported.

Right now the challan import reads column 10, trims it, and switches on the exact text when it is non-empty. Each of the two known strings sets challan.MinorHead to its code. The default branch just breaks, so a typo or any other wording goes through without an error and MinorHead stays unset. That is the gap. The comment above the switch even describes this behaviour, so the comment has to change along with the code. Blank input stays outside the switch and is untouched.

The fix goes in the default branch, not in a separate check before the switch. The default already catches everything that is not one of the two accepted texts. It sets isErrors and adds a CreateError at rowNo + row for column 10, using Form27EColumnList.ChallanColumnNames[10] and the message "Specify valid Type of Payment." This is the same pattern the other columns probably use. The other import pages have the same switch and need the matching change with their own error variables. Tests should check that each of the two exact strings gives no error, that blank input gives no error, and that an altered string, such as a different case, gives exactly one error on the right row and column.